Our widget base and its neighbours carry long doc comments that mostly repeat what the member names already say, and some of them describe behaviour in more detail than we want to keep in sync. There are also two ways to subscribe a widget to a server event, one of which hands over only the raw parameters. The tournament ranking row only works if it has started before its ranking is updated. I want shorter comments that record only what the names do not, a single subscription shape, and a ranking row that can be updated as soon as it exists.

Node is the base of every widget. It has the life-cycle hooks, server subscriptions through the GameClient, look-ups of descendants by name, node actions and popups, and almost every public member carries a summary that restates its name. "Instantiates a prefab under parent" sits on InstantiateObject, and "Opens the popup prefab folder/T on the current scene" sits on OpenPopup<T>. The only useful part of each is the part that is not obvious: FindDescendant searches breadth first and includes inactive objects, InstantiateObject keeps the prefab's name because look-ups go by name, and OpenPopupGame reads the game_popups_folder setting. I am cutting each summary down to that part and dropping the ones that add nothing. The same goes for the container, action and SFS wrapper classes, which change alongside.

The class summary on Node and the summary on CheckReminderAndRun both spell out behaviour in detail. Those details drift whenever a hook or a button changes, so I keep them to one line. For CheckReminderAndRun, the line says the action runs at once when the key was dismissed for good, and otherwise a PopupReminder asks first. The PopupReminder summary loses its mention of the cancel path in the same way.

Subscriptions currently have two SubscribeToServerEvent overloads. One takes an Action<ISFSObject> and the other an Action<ServerCommand>, and both just forward to SubscribeToServerExtension. The ServerCommand overload already covers everything, because handlers can read Params from it. Keeping both widens the surface, and a lambda with an untyped parameter is probably ambiguous between the two. I am removing the ISFSObject one rather than the ServerCommand one, because ServerCommand also carries the SmartFoxEvent for responses that are not extensions. ServerCommand is also losing its Command property and the matching constructor argument, so the places that build it need updating. Callers that pass an ISFSObject handler, and any reads of Command, still need a look across the project. Each caller has to switch to taking the ServerCommand and reading Params, and has to cope with Params being null for events that are not extension responses.

WidgetGameTournamentRankingPlayer looks up its avatar, sprites and labels in OnStart. Its comment warns that UpdateRanking must not run before the widget has started, which is an ordering trap for whoever fills the list right after instantiating rows. I am moving the look-ups to OnAwake, so the children are there as soon as the row exists and the warning can go. One detail still needs checking: whether anything else in OnStart depended on those fields being set there.

The new end-to-end bonus tests are the place to pin this down. They enter a room through the PopupReminder accept button, trigger the bonus with a faked spin, play picks until the server reports the bonus as finished, and then check the total label, the credited coins and the room state. Together they should show that server subscriptions still reach their handlers after the overload goes. A separate check should fill a ranking row immediately after it is instantiated and confirm that its labels are set.